Calls to AppReqGetDeviceInfoDetail through the Output proxy send and read the SOAP body with the wrong element layout. The proxy treats the operation as wrapped, but the service's OpenAPI-3-2 contract is document/literal with the request and response elements carried bare. The body elements the proxy produces do not match what the service exchanges, so the device-detail call does not round-trip as it should. The Output proxy needs to send AppReqGetDeviceInfoDetail and read AppResGetDeviceInfoDetail as bare body elements, the same way the other GetDeviceInfoDetail proxies are being aligned.

Today the AppReqGetDeviceInfoDetail method in the Output namespace is marked with SoapDocumentMethodAttribute using ParameterStyle Wrapped. In that style, the serializer puts the parameter under an extra operation-named wrapper element. The parameter is already annotated as the AppReqGetDeviceInfoDetail element in the OpenAPI-3-2 namespace, and the return is annotated as AppResGetDeviceInfoDetail. So the messages carry a wrapper element around elements that are meant to be the body's direct children. That mismatch is the problem.

The fix I want is to switch ParameterStyle to Bare and keep everything else as it is: the SOAPAction URI, Literal use, the XmlElement names and namespaces, and the AppReqHeader/AppResHeader and trace attributes. I don't want to rename the parameter element or drop the XmlElement attributes. Those names are the contract, and Bare makes them the body elements directly. The Invoke call and the results[0] cast also stay. With one bare return value, the response still arrives as the single element at index 0. Only the comment above the cast says "wrapped", so I'll reword it to say "bare".

The same attribute appears in the sibling proxies: TcpipGeneral, system, OpenApi and Ipp, which target both OpenAPI-3-0 and 3-2. They need the same switch so the SDK stays consistent. The Ipp asynchronous End method's doc comment also mentions the wrapped reply and should be updated. A test should capture the serialized request and check that AppReqGetDeviceInfoDetail is a direct child of soap:Body with no wrapper element. It should also deserialize a bare AppResGetDeviceInfoDetail response into a non-null result.